The test classes that render components on the program's services all carry the same setup and teardown: a test application, a bUnit context with loose JS interop, program services on the application's path, disposing both, and a `Get<T>` helper. This should be shared once so new test classes stay short and consistent.

ControllerLookupTests, EntityTests and BasementCopyActionsTests each build a TestApplication with a solution callback and create a BunitContext. Each sets JSInterop to Loose, calls AddProgramServices(app.Path), disposes the context and then the app, and defines a private Get<T>. I am moving that into an abstract base beside TestApplication. Its constructor takes the TestApplication, so each subclass only passes its own seeded application. Subclasses keep using the `app` and `context` names, so Solution => app.Solution and the render helpers stay unchanged.

The ordering needs care. BasementCopyActionsTests has to call AddSolution("Stock") before AddProgramServices loads the solutions. Since the base constructor runs first, I do that in a static helper that wraps the application before it is passed to base. Disposal order stays the same: context first, then app. The existing tests should pass unchanged. The Stock case is the one that shows whether the ordering still holds.